The debug/minification modes are named differently across the project: WebForms controls use a "Localhost" mode while MVC helpers use "Debug" and "Auto". I want one consistent set, Off and RemoteOnly, matching the configuration's mode setting, so behaviour reads the same everywhere.

Today the sprite control's DebugMode property returns true when _mode is ConfigMode.Off, when it is ConfigMode.Localhost and Page.Request.IsLocal holds, or when the page is in a designer. The MVC helpers express the same rule with ConfigMode.Debug and ConfigMode.Auto. The configuration section is getting a "mode" attribute that defaults to "RemoteOnly". That name is closer to the familiar ASP.NET wording, so I am settling the enum on Off and RemoteOnly. Here "Localhost" becomes RemoteOnly, with the same meaning: a local request renders unminified. Off still means debug output. The summary comment has to say RemoteOnly too. On the MVC side, Debug maps to Off and Auto maps to RemoteOnly.

While I'm here, I'm switching calls like GetResourceContext, GetResourceCache and StoreDefinition from extension syntax to explicit static calls on their extension classes. Those extension methods probably aren't reliably in scope everywhere, and the explicit form avoids depending on that. Whether any other enum values exist still needs a look. A test should pin down that DebugMode is true for Off, true for RemoteOnly with a local request, false for RemoteOnly with a remote request, and true in design mode.